When the application's window is inactive, clicking a toolbar button only activates the window, and the button does not respond until it is clicked a second time. Toolbars should be able to accept that first click, so one click both activates the window and presses the button.

A stock ToolStrip answers WM_MOUSEACTIVATE with MA_ACTIVATEANDEAT when its window is inactive, so Windows activates the window and discards the click. I want a ToolStrip subclass whose WndProc lets the base handle the message first and then, only when the result is MA_ACTIVATEANDEAT, changes it to MA_ACTIVATE so the click also reaches the button. Checking the base result rather than always returning MA_ACTIVATE leaves every other answer unchanged. I keep the behaviour behind an EnableClickThrough property, off by default, so existing toolbars act as before until a form turns it on.

The subclass needs the same constructors the designer expects: a parameterless one and one that takes an IContainer and adds the strip to it, so disposal follows the container. The toolbars that need this probably must be switched to the new type in their designer code. That still needs a look. A test should check both cases: with the flag on, a single click on an inactive window fires the button; with the flag off, the click is swallowed as it is today.